Hosting a remote service only works over TCP; asking for HTTP leaves no usable channel to register. Users want to host over HTTP too, so SOAP clients can connect. The TCP channel should also deserialize at the low filter level, not full.

When no channel exists yet, the setup code builds a BinaryServerFormatterSinkProvider set to TypeFilterLevel.Full, fills a props table, and creates a TcpServerChannel only in the TCP branch. NewChannal is then passed to ChannelServices.RegisterChannel. For "HTTP" there is no branch, so NewChannal probably reaches registration unset. I'll add an HTTP branch, checked with Protocol.ToUpper() like the TCP one, that builds an HttpServerChannel from ChannelName and m_Port. I won't hand it the binary provider. An HTTP client sends SOAP, and the channel's default sinks already read that, while the binary formatter would not. I'm also lowering the TCP provider to TypeFilterLevel.Low.

Under Low, calls that pass ObjRefs or delegates as arguments will probably fail now, so existing callers still need a look. The file needs the System.Runtime.Remoting.Channels.Http namespace, and the project already references System.Runtime.Remoting, which the TcpServerChannel comes from. A test should register with "HTTP" and make a SOAP call to a hosted object. It should also check that a plain TCP call still works at the Low level.